The procurement tests in the admin app open the supplier form, pay-supplier and void-payment dialogs straight from `IDialogService`, so they never show that managers can reach these flows. They would still pass if the "Add supplier" button, the row edit button, the supplier page's "Pay" button or the payment's "Void" button were missing or wired wrong. The tests should drive these flows from the real pages: the suppliers list, the goods-received list and a supplier's detail page. They should check what the manager sees afterwards, not the dialog result objects.

Today the supplier test opens the admin app at "/" and calls `dialogs.ShowAsync<SupplierFormDialog>` by hand. It then casts the dialog result's `Data` to a `SupplierDto` and passes that DTO back in as a parameter to simulate an edit. The payment test does the same with `PaySupplierDialog` and `VoidSupplierPaymentDialog`. It takes a `SupplierPaymentDto` from the result and checks owed amounts through `IInventoryService`. This covers the dialogs' validation and saving. It covers nothing about the pages that host them. A broken "Add supplier" button, an edit button missing from the table row, or a list that never refreshes after the dialog closes would all go unnoticed. The real gap is that the tests reach past the UI.

I'll open the admin app directly at "/suppliers" and click "Add supplier" with the existing `Click` helper. I'll keep the existing `Field` lookup, which finds a label inside `.mud-dialog` and follows its `for` attribute. The first submit with no name must still show "Supplier name is required". After the name is filled in, the dialog must close; I'll assert that no `.mud-dialog` is left rather than awaiting a result. I add a second supplier, "Karoo Meat Co", so the table has more than one row and must show the new entry in `tbody`. That exercises the page's refresh after the dialog closes. For the edit, I click the first button in the "Valley Farm Eggs" row, change the phone, and check the phone shows in that row. I keep the service check through `ISupplierService.GetByShopAsync`. Since I no longer hold a DTO with an id, I look the supplier up by name instead. That works as long as the name is unique in shop-1, which it probably is in this fixture, but it is worth a look.

For payments, after the "Keep current prices" step I navigate to "/procurement/goods-received" and confirm the order number is in the first table row. That covers the listing. The owed amount before paying still comes from the service. I then navigate to `/suppliers/{order.SupplierId}` and assert the page shows "You owe" followed by `Money.F(owedBefore, 2)`. Clicking "Pay" must open the dialog. The existing checks stay: "Pay R" is disabled until a method is picked, and I pick "Bank transfer (EFT)". After paying I expect the page to read "You owe" with zero. That assumes the dialog's default amount is the full balance, which the old test left implicit by subtracting `payment.Amount`. If the default ever changes, this assertion will point to it.

Voiding now starts from the "Void" button in the payments table. The "Void payment" button stays disabled until a reason is typed. Afterwards I expect "Voided: Paid twice by mistake" on the page. I still assert through `OwedAsync` that the balance is back to `owedBefore`, so the ledger effect is pinned as well as the display.

Each UI check goes through `Act`, which waits for the assertion to pass, because the pages refresh after async service calls. Navigation runs via `cut.InvokeAsync` with `NavigationManager`, like the other tests that route within the admin root. The MudBlazor and dialog-namespace usings are no longer needed. `Money` needs `belvaTo.Shared.Infrastructure.State`.

The tests should pin these points: validation blocks an unnamed supplier, added suppliers show up in the list, an edit updates the row and persists, the supplier page shows what is owed before and after paying, and a void shows its reason and restores the balance. The shift, customer and hire tests are moving to page-driven flows in the same spirit. This file should match that style.